The building spawner's object-pooling helpers are still named and commented as if they spawn cars: the spawn methods, the "is free" predicates, their local variables and the inline comments all say "car", even though they create and reuse building prefabs. Anyone reading or changing the spawner has to translate this in their head, and it is easy to mix up with actual car-spawning code. The helpers should be named and commented for buildings, so the code says what it does. Spawning, pooling and reuse must behave exactly as they do now.

Today the spawner keeps four pools, carPool through carPool4, each with its own spawn helper. In Update, depending on newSet, it calls one of the InstantiateCar variants at the spawner's position and rotation, then bumps countBuildingHit and runs checkhit or checkhit2. Each helper uses List.Find with a predicate to get the first inactive pooled object. If it finds one, it moves it into place and activates it. Otherwise it picks a prefab with Random.Range(0, 2) from building, building2, building3 or building4, instantiates it and adds it to the matching pool. DestroyCar just deactivates an object so it can be reused.

The problem is only naming. These methods were probably copied from a car spawner and never renamed, so the method names, the predicate names, the local variable and the comments all talk about cars. I want the method names, predicates and comments to say "building", and no behaviour to change.

For the local variable I am choosing "instance" rather than "building", because building is already the field holding the first prefab array. A local called building would shadow it inside the very method that indexes building[buildNo], which would be confusing and easy to break. I am keeping this pass narrow. The pool fields carPool through carPool4 and DestroyCar keep their names for now. The fields may be referenced or serialized in ways I would need to check across the project first. DestroyCar's callers also need a look before I rename it, and I would rather not widen the change.

One quirk has to survive exactly. All four spawn helpers pass the unnumbered predicate to Find; the numbered IsCarFree2 to IsCarFree4 are never used. When I rename, every helper must still pass the unnumbered predicate. The bodies are identical anyway, so switching one to its numbered twin would not change results, but I am not tidying that here. The numbered predicates get renamed alongside the rest and stay unused. Cleaning them up is a separate question.

The helpers have no access modifier, so they are private to this class. The only callers I need to update are the four call sites in Update: two in the !newSet branches and two in the newSet branches. Still, I will search the project for the old names in case anything refers to them by string, such as SendMessage or Invoke. Nothing else in the methods changes: the Random.Range bounds, the pool each helper uses and the activation order all stay as they are.

Since this is a rename, the checks are that the project compiles and that a play session spawns the same way. From the first set, the first hundred spawns should alternate as before, with the counter flipping newSet and back on its 150-spawn cycle. Buildings deactivated by DestroyCar should be reused from their own pool instead of new ones being created. If there is an edit-mode test harness, a useful test is to fill a pool, deactivate one entry and confirm the next spawn returns that same object at the new position and rotation.